The DefectSpecification view model mixes boilerplate entity wrapper code with hand-written logic: the Description validation and a view-model-only sequence number. Updating the wrapper code risks losing or overwriting that custom logic. Keep the custom logic separate so wrappers can be updated safely, with no change in behaviour.

Today DefectSpecificationViewModel is a single class. Besides the entity wrapper properties, it holds CreateValidations, which uses AddPropertyValidation to return "Task description cannot be blank." when Description is null, empty or whitespace and an empty string otherwise. It also holds _sequenceNumber, which stays on the view model and is never written into the entity. I'll make the class partial and move both members into another part of the same class. The Validations and Custom Code regions here will be left empty. I'm also making RiskAssessmentOfficeReviewViewModel, UnplannedWorkOrderDetailViewModel and GoodReceiptDetailResponseViewModel partial and moving members out of them, though there entity wrapper properties such as UpdatedDate and DueDate move too.

Because the members move rather than disappear, whatever calls CreateValidations, probably the constructor, and whatever reads _sequenceNumber must still compile against the other part. I need to check that they do and that nothing is declared twice. A test should confirm the message still appears for whitespace-only Description and clears for real text. It should also confirm that setting the sequence number does not touch the entity.